When saving the tax accountant (zeirishi) data fails, the error handler itself crashes. It assumes the exception always carries a file name, but some save failures don't attach one. The user then gets a secondary crash instead of the "save failed" message. The M123 message should always appear with a sensible file name and the original error text. This should hold in all three places where the save error is reported.

Each of the three catch blocks around zeirishi saving calls MessageShow("M123", ...) and passes ex.Data["FileName"].ToString(). When the exception was thrown without that key, the indexer returns null, and the ToString call throws a NullReferenceException inside the catch. That hides the real failure and skips the user-facing message. Only some throw sites tag the exception with FileName. Other failures, such as errors from ZeirishiManager.Save or from code it calls, probably arrive untagged.

I'll keep the existing value when it is present. When it is null, I'll fall back to the file the manager was actually writing. If ZeirishiManager.IsConvertOldFile is true, that is ZeirishiFileName, otherwise NewZeirishiFileName. I prefer this to passing an empty string because the message still tells the user which file was involved. I apply the same conditional inline in all three handlers, including the one that uses messageManagerLambda_, so their behaviour stays the same. Pulling it into a helper would be tidier, but I'm keeping the edit minimal. I still need to check that those static properties always hold a usable value when Save fails early. A test should throw an untagged exception from the save path and assert that M123 is shown with the fallback name and ex.Message, for both IsConvertOldFile states. A second test should check that a tagged exception still reports its own FileName.